The updater tests sometimes break other tests running alongside them. The fake downloaded update is a copy of the test assembly itself, and launching it seems to wipe the shared test folder mid-run. The tests need a harmless .NET executable instead, so runs are reliable.

Today `UpdaterTests` fills its fake download with the bytes of its own assembly, found through `typeof(UpdaterTests).Assembly.Location`. The comment explains the intent: an MZ-prefixed .NET file that Mono opens and that exits quickly because it has no entry point. But the test assembly is not inert. When it is opened, its initialization, which I take to be the `Setup.Init` it contains, probably deletes the tests' working directory. `Downloaded` lives under `Dir`, so another test running at the same moment could lose its files.

I want a different managed assembly that still starts with MZ and that Mono can load without running any project code. The WebView2 core assembly is already referenced, so `typeof(Microsoft.Web.WebView2.Core.CoreWebView2).Assembly.Location` gives me one with no extra dependency. I still need to confirm that the runtime path used by the tests can load it under Mono and that it exits cleanly. I'll also reword the comment so it says why the test assembly must not be used.